The wallboard settings page has two small defects. First, if the extension group list has not been loaded yet, rendering the group dropdown throws instead of showing an empty list, which breaks the whole page. Second, the sort-by radio buttons have broken labels. The "Agent" label points at the Talk Time button. The button ids are bare numbers like "1", so they can clash with other elements on the page. Clicking a label should select its own radio button, and the page should render cleanly before the group data arrives.

Right now the group dropdown loops directly over objExtGroupInfo to emit option elements. Until that collection is populated, the loop dereferences null and the render fails. The lightest fix is to coalesce to an empty sequence at the loop. The select then renders with no options until the data shows up, and nothing else changes. Guarding the whole select block would hide the control entirely, and I'd rather keep the layout stable. I need to check that System.Linq is in scope for Enumerable.Empty.

The radio problem has two parts. The third RenderRadio call passes label markup with for="2", so clicking "Agent" targets the Talk Time input. That is a plain typo, and I'll change it to "3". More broadly, RenderRadio sets the input id to the bare id argument, "1" to "3". Numeric ids like that can easily collide with other elements on the page. I'll have RenderRadio prefix the id with the group name. Because each caller passes its own label markup, the helper also has to rewrite the label's for attribute with the same prefix. Otherwise the labels point at ids that no longer exist.

The alternative is to change every call site to pass prefixed ids and matching markup. That spreads the convention across callers and repeats the exact error that caused the typo. Doing it once in the helper keeps the id and the label in sync. The string replace only touches markup that contains the exact `<label for="` text, and any other shape would pass through unprefixed. I should check the other RenderRadio callers, if there are any, to confirm they follow that form. A test should render the component with objExtGroupInfo null and assert it doesn't throw. It should also check that each radio input's id equals its label's for value: rdrDayCalls1, rdrDayCalls2 and rdrDayCalls3.